Singleton access is written two different ways across our scripts. Many places use the long generic form, `SingletonBase<LocalizationManager>.Instance` or `SingletonBase<GameManager>.Instance`. Others, sometimes in the same file, use the short form `GameManager.Instance`. In `MissionItem` both styles sit a few lines apart. The long form is noisy, hard to scan in lines that already carry long argument lists, and makes the code look like it uses two different access paths. I want every call site to use the short `LocalizationManager.Instance` / `GameManager.Instance` form, with no change in behaviour: the same text, fonts, popups and analytics as today.

At the moment `MissionItem` reaches the localization manager through `SingletonBase<LocalizationManager>.Instance` for every lookup. That covers the font assignment for `nameText` and `descriptionText`, the "locked" label, the mission name and description (both the plain `GetString` path and the `GetFormattedString` path with `missionDescriptionReplaceStrings`), and the titles and bodies of the skip and info popups. A few lines below the font assignments, the same method already writes `GameManager gm = GameManager.Instance;`. So the short form compiles in this project, at least for `GameManager`, and the file uses both styles side by side.

There is no bug behind this, only inconsistency. The short form works because C# lets a static member that a type inherits be reached through the derived type's name. If `LocalizationManager` derives from `SingletonBase<LocalizationManager>`, then `LocalizationManager.Instance` resolves to exactly the same static property as the fully qualified generic call. The existing `GameManager.Instance` usage strongly suggests `GameManager` follows that pattern. For `LocalizationManager` I am inferring it from the naming, so I still need to confirm its declaration before relying on it. The long form gives nothing extra. It only makes long lines like the two `Init` popup calls harder to read.

I could add a static shortcut of my own somewhere, or put `Instance` into a local variable at the top of each method. A local would shorten the lines, but it changes structure in many methods and invites mistakes around initialization order. The base class already exposes the property, so I will simply name it through the derived type everywhere. That is a purely textual rewrite with no structural change. The other scripts with the same pattern get the identical treatment: the debug mission list, the debug content items and `DailyChallengeUI`, plus any further files, for both `LocalizationManager` and `GameManager`. That way no file keeps a mix.

One case does need attention. If either manager declares its own static `Instance` with `new` that hides the base one, the short form would bind to that member instead and could behave differently. I need to check both class declarations for that before doing the sweep. If a class turns out not to derive from `SingletonBase` at all, the compiler will reject the short form, so that mistake cannot slip through unnoticed. Conditions, arguments and call order all stay as they are. For example, the `footballCrossPromoCounter < 3` check and its increment keep their meaning, and the popup delegates are passed exactly as before.

Verification is mostly the build: every rewritten call site must compile against the inherited property. Beyond that, a quick manual pass is worth doing. It should confirm that the mission list still shows localized names and fonts, that locked cards read the "locked" string, that the skip and already-skipped popups show the right text, and that the daily challenge screen and debug tools still show the same labels. An automated test would only need to show that `LocalizationManager.Instance` and `SingletonBase<LocalizationManager>.Instance` refer to the same object.